The compact index test only checks that each value reads back to itself. A writer that pads every value to the longest form, or picks the wrong length at a size edge, would still pass. The test should also pin the encoded byte count of each value.

Today CompactIndexRoundTripsEveryLength writes each value with WriteIndex and reads it back with ReadIndex. It checks that the value matches and that the reader used up the whole stream. That proves writer and reader agree with each other. It says nothing about how many bytes either uses, so a too-long encoding would go unnoticed as long as both sides shared it. I want to keep the round trip and the consumed-everything check, and also assert stream.Length right after writing. To do that I pair each value with an expected length by index, which replaces the plain For Each.

The values should sit at the length edges. My understanding of the layout is that the first byte carries a sign and 6 data bits, and each later byte carries 7. If so, -8191 still fits in two bytes and does not cross an edge. -8192 should be the first negative magnitude that needs three, so I switch to it. The expected lengths are 1, 1, 2, 3, 3, 4 and 5, ending at Integer.MaxValue.